When a standard paper size is picked in the general-info wizard page, the width and height it fills in should be exactly those MediaFactory gives that size. The page works them out with its own conversion, so the two can disagree. A custom (Indeterminate) size should keep what the user entered.

Right now the setter stores the new code in c.PaperSizeCode. For any value other than Indeterminate, it then calls PaperSizeConversion.GetHWFromPaperSizeCode and, if that succeeds, writes the result into PaperSizeUnknownMain and PaperSizeUnknownVertical. The comment already says these should be the sizes MediaFactory gives. MediaFactory has its own routine, adjustPaperSizes, which reconciles a CustomMedia's sizes with its paper size code and skips Indeterminate. So there are two paths that can drift apart. I'd rather call that one routine than copy or patch the conversion here.

adjustPaperSizes is private, so it needs to be made public in MediaFactory, and this file needs a using for the Service namespace. I pass _media, which is probably the CustomMedia whose PrintControl is c; that still needs a check. Its Indeterminate check keeps custom sizes. How it handles a code it cannot resolve still needs a look. A test should pin that a standard size yields MediaFactory's width and height, and that Indeterminate leaves the entered values alone.